The scene controller in mitevex.scene.ctrl uses generic local names like num, num2 and componentsInChildren. The same name means different things in different methods: a request id in one, a list index in another, a loop counter or a length in a third. That makes the effect-loading and sorting-order code hard to review and easy to misread. I want these locals renamed so each name says what the variable holds, with behaviour left exactly as it is today. Related classes are getting the same cleanup.

Right now the method that spawns an effect builds a path such as "fx/fire01.unity3d". It asks SceneObjectPool.Instance.Spawn for a double it calls num, and tracks it through Add2ListenIds only when it is non-negative. The load callback reads the request id from param[1] into another num and passes it to RemoveListenId. RemoveListenId then reuses num for the int returned by listenIds.IndexOf. SetOrder uses num and num2 for a counter and a length over the renderer array. The trouble is only readability. One name covers a double id, an int index and a counter, so a reader has to track types and meaning by hand.

I'll rename by role. The double from Spawn and the one from param[1] both become listenId. That matches the parameter name RemoveListenId already uses and ties the two ends of the request together. The IndexOf result becomes idx. In SetOrder, componentsInChildren becomes renderers, and the counter and bound become i and count. I'm keeping the while loop instead of turning it into a for or foreach. A pure rename is easy to verify, and rewriting the control flow would blur that. The non-negative checks (>= 0.0 and >= 0) and the true argument that pulls in inactive children stay as they are.

Nothing outside these methods depends on local names, so no callers change. The same cleanup runs in the line renderer, UnixTime and CameraRock classes for consistency. A test should confirm behaviour is unchanged. A negative id from Spawn should not be tracked, and a loaded asset should remove its id. SetOrder should still set sortingOrder on inactive child renderers.